With multiple cycles turned on and a cart whose own cycle start date is still in the future, the Patient Cycle Changeover screen shows the wrong state. A resident who is already complete for the current cycle appears not complete when the screen is opened again. The per-cart cycle start dates should point to each cart's current cycle, even when its first cycle has not begun yet, so that completion status is shown correctly.

The method that builds one date per entry in CartAndCycleCache does its own day arithmetic. It subtracts the cart's CycleStartDate, or the facility's when the cart has none, from today. It takes that modulo AmountOfDaysInCycle and steps back that many days. For a start date in the past this works. For a start date ahead, the subtraction is negative and C#'s % keeps the sign, so `cycle` is negative and AddDays(-cycle) moves forward. With a start date seven days out and a cycle longer than that, the result is the first cycle's start next week rather than the current cycle's start, which lies in the past. Anything that checks completion against those starts then finds nothing for the current cycle, so the resident looks incomplete.

I could repair the modulo in place by normalising the remainder. But GetCurrentCycleStartDate already gives a cart's current cycle start, including the case where the start date is still ahead and it counts back. I'll call it with cartCycle.Guid, which removes a second copy of the arithmetic that could drift again. I still need to check that it falls back to the facility start date for a cart without its own, as the old code did. I also need to keep one entry per cached cart, in cache order.

The test sets tblCart.CycleStartDate to a week from today. After login it turns on CurrentFacility.CyclesInfo.MultipleCycles, then runs the existing changeover flow through Undo Merge. It then goes home, reopens the changeover screen, and asserts that btnMarkPatientComplete reads "Resident NOT Complete", meaning she is shown complete, with no screen errors.